The CM700d environment command cannot carry a real comment. Its Send_Comment field is typed as an integer, yet the instrument expects up to 20 characters of free text, such as "Skin 3". Users need to set a textual comment and have it reach the device as text.

Today Send_Comment on the EIS command is an IntCommandParameter, even though its own doc comment says it holds 0 to 20 characters. Typing it as a number means a comment such as "Skin 3" cannot be expressed at all. I am switching it to a VariableLengthStringCommandParameter with a limit of 20, matching the documented length. I prefer that over a fixed-length string because a fixed field would probably pad short comments.

The test should drive EIS_Command through SerialCommandRunner with a FakeSerial. It sets Send_EnvironmentNo to 1 and sets the comment from "Skin 3" using the ASCII charset. It then asserts that the single written frame starts with "EIS,001,Skin 3". That pins down the ordering, the zero-padded environment number, and that the space inside the comment survives. Serializers and other callers that touched Send_Comment as an int still need a look.